Buying map 2 from the in-app store does not switch to its page in the menu. The player completes the purchase and stays on the same screen, and the Map 2 page never appears. After a successful purchase of map 2, the menu should show the Map 2 page so the player sees the content they just paid for.

The menu scene builds the map tabs with a Map1Page and a Map2Page, and Map2Page starts hidden. The Map2Button episode gets `tabs.ShowPageMap2` as its handler. The UnlockMap2Button uses `UnlockByStore` on `map2` to toggle the "owned" label. Nothing reacts to the purchase itself by calling `tabs.ShowPageMap2`, so a completed purchase changes nothing on screen. I'll add a `StoreItemProcessor` to the scene with a binding that maps `map2` to an `EventDelegate` wrapping `tabs.ShowPageMap2`. It is a generic item-to-action hook, so other items can get bindings later without editing `UnlockByStore`.

I need to check that StoreItemProcessor only fires the delegate on an actual successful purchase, and not on scene load or for an item the player already owns. The test goes through PlayButton and UnlockMap2Button. It asserts that Map2Page is absent before buying, approves the next purchase with `StoreKitBinding.approveNextPurchaseForTest`, clicks PurchaseButton, and then expects "Map2Page: Map 2" on the screen.